When no one is signed in to Google Play Games, asking for a server auth token almost never works. The sign-in starts, but the token request goes out before it finishes, so it fails and the caller's callback never runs. Callers also hear nothing when sign-in or the token request fails. A token request should wait for sign-in to succeed, and every failure should report null to the caller so that nothing hangs.

Right now, when the platform isn't authenticated, GetAuthToken calls Login(null) and goes straight on to GetServerAuthCode without waiting. That request almost certainly runs before authentication has finished, so it probably fails. The status handler only acts on CommonStatusCodes.Success. On any other status it does nothing, so onTokenReceived is never invoked and the caller waits forever.

I'll pass a callback to Login. On success it calls GetAuthToken(onTokenReceived) again, and this time IsAuthenticated should be true, so the code request goes ahead. On failure it passes null to onTokenReceived. The method returns right after starting the login so the early request never fires. I could copy the code request into the login callback, but calling GetAuthToken again keeps one path. If sign-in reports success while IsAuthenticated still returns false, this would loop back into Login, so it's worth checking. The non-success branch of the server code handler will also pass null. Both null calls are guarded against a null callback. Token and code stay as they are on failure. The header comment should say that failures pass null. A test should cover three cases: unauthenticated then successful sign-in yields the token, failed sign-in yields null, and a non-success status yields null.